When the server reports a newer title version, the forced-update popup appears. Today the 45-second loading timeout still fires behind it and loads the Main Scene anyway, so the player slips past the required update. While the force-update popup or the data popup is showing, the loading screen should stay put.

At present the loading loop in GetInfoFromServer treats 45 seconds as a hard limit. Once TimeoutTimer passes 45f, it fills LoadingProgressBar to 1 and loads "Main Scene", whatever else is happening. That timeout is there because a failed table download only logs its error and never sets its Done flag. But it also fires while ForcePopUp or DataPopUp is active. The popup then gets torn down by the scene change, and the player ends up in the game on a stale version. I could stop the timer when a popup opens, but that means finding every place that shows one. Guarding the timeout check on both popups' activeSelf keeps the rule in one spot, and the escape for failed downloads still works when no popup is showing.

The existing force-popup test in LoadingTests should wait 45 more seconds before checking the scene, so that it proves the scene stays on loading. Clicking OnVersionRecive afterwards should still quit. The DataPopUp path probably deserves a similar check.